In the image collection editor's grid, the per-DPI checkbox columns (Default 16x16, 120, 144 and 192 DPI) do not reflect which sizes an image actually provides. A plain 16x16 image should show only its Default box ticked, so users can trust the grid.

The existing test opens the editor on two 16x16 images, red and green. It checks the rows ordered by key and the centre pixel colour of each icon, then deletes the red one. It never looks at the DPI columns gridCol96DPI, gridCol120DPI, gridCol144DPI and gridCol192DPI. The box in each of those columns draws the cell's value, so whatever the grid binds there is what the user sees. The fix belongs in the editor or in the row model that feeds those cells, probably in other files, so that a plain 16x16 image yields true for the Default column and false for the higher DPIs.

I am asserting on the cell Value and not on the painted checkbox, because the box is drawn from that value. This keeps the test independent of rendering. The assertion runs over every row, so both images must show exactly true, false, false, false. A later test with genuine high-DPI variants could check the other columns.